On the client web settings form, the directory listing column order lists for client contacts and for contacts do not work the way they do on the master web settings form. The up and down arrows do not move the selected column or save the new order. The saved column and sort settings are also not built by the master form's rules. Both lists should behave as they do on the master form, so the client's directory listing shows columns in the order the user picked and sorts as the user asked.

This form has two directory listing sections, one for client contacts and one for contacts. Each has a panel of column checkboxes, a column order list with up and down arrows, and up to three sort levels, each with a Desc box. On this form the arrows are not handled. The order list is not kept in step with the checkboxes. Nothing here builds the stored column string or the stored sort string. I also need to check whether DirectoryListing_ClientContact_SettingChanged and DirectoryListing_Contact_SettingChanged already rely on builders like these. The comments I write will point to frmCaliberWebMaster, because the rules should be exactly the same there and here.

For the arrows, lstDLCCOrder and lstDLCOrder get SelectedIndexChanged handlers. These enable Up only when the selected index is above 0, and Down only when it is below the last index. A shared MoveOrderItem removes the selected entry and reinserts it one place up or down. It then reselects the entry, so the button states refresh and the user can keep clicking. After each move I call the matching SettingChanged handler so the new order is saved at once, as on the master form. MoveOrderItem exits when nothing is selected. That matters because with no selection the index is -1, which still passes the Down check. Out-of-range inserts at either end are blocked only because the buttons are disabled.

For the column string, I reconcile the list with the checkboxes instead of rebuilding it. Rebuilding in panel order would throw away the order the user arranged. So I collect the TGCheckBoxes on the panel and one level into any child panels, and skip any without a Tag. A checked box whose key is missing is added at the end, and an unchecked box whose key is present is removed. Deeper nesting is not searched, so that should be confirmed against the panel layout. The result is joined with "|".

Then come the panel rules. For client contacts, "term" replaces "startdate" and "enddate". For address fields, the one-line checkbox decides the form. When it is checked, the separate parts (address1 through country) are dropped. When it is not, the combined "address" is dropped. Contacts have two address groups, prefixed "unit" and "mailing", each with its own one-line box. I put the address logic in one routine with a prefix so it is written once. The client contact panel passes an empty prefix.

For sorting, each section has three combos and three Desc boxes. Each set level adds "key:A" or "key:D" to the string, joined with "|". Index 0 means no sort. I stop at the first unset level, so a third level with no second is ignored, which matches the master form's meaning. I pass the combos and checkboxes as arrays to one loop, rather than writing two copies.

Tests should check that checking a box appends its key and unchecking removes it, with the order of other entries kept. Checking "term" should remove the date columns. Toggling each one-line box should swap the parts for the combined address, including the unit and mailing prefixes. The sort string should stop at a gap, and Desc should produce "D". Moving the first item up or the last down should be impossible, and each move should save.